Updating an attribute set, for example changing its end date, must not disturb how it reads back. The list should still hold exactly one set, with the new validity date and each of its values exactly once. This matters because duplicated or stray values corrupt what users see.

UpdateAttributeSet does not change the stored set in place. It deletes the set and inserts it anew. That is risky if the new row can take the old one's number. Values still keyed to that number could then attach to the new set a second time, or leftovers of the old set could show up next to it in GetAttributeSetList. I am not changing the repository here. I want the behaviour pinned so that a later change to the numbering or to the delete-and-insert path cannot bring this back quietly. Whether the storage side really stops reuse still needs a look.

The test builds a set "Messe" with the single value "CRM" under "Interessen"/"Produkte" and updates it to a ValidTo of 31 December 2099. It then asserts that the list holds exactly one set, that its ValidTo is the new date, and that its values are exactly "CRM", once. A short comment in the test explains the delete-and-insert reason for it.